Losing lives and the rewarded-ad "save" offer make up one of the game's main loops, yet no test checks it from start to finish. I want coverage that plays a run, dies repeatedly, and confirms three things: each death costs a life, the ad offer shows the right prompt, and accepting restores lives while declining ends the game and resets lives for the next one. A regression anywhere in this flow would otherwise go unnoticed until someone plays the game by hand.

The existing button tests drive the game through a `Shell` and assert on scene panels and the menu state. None of them exercises death. For this flow I need a small way to kill the player the same way the game does. I'll set `Name_GameMini` to "CAR" and `PlayerIsdied` to true, call `ControlDieUpdate`, then `wait 2` so any delayed reaction can run. Going through the real die path seems better than poking `StorageLocal` or the ads callbacks directly, because the point is to check how death, lives, the ads panel and the pause panel work together.

The sequence I expect is this. The first death leaves one life, with no ads panel and the cars still active. The second death opens the ads panel with "Do you want to watch Ads for save 2 life ?". Answering yes closes the panel, bumps `AdsManager.Instance.RewardedAds` by one, sets lives to 2 and shows the pause panel. After continue and a wait, the cars run again. Two more deaths lead to a weaker offer, "save 1 life", and accepting it leaves one life. The last death offers the ad once more. Declining closes the panel, stops the racing cars, returns to the unstarted menu and resets lives to 2.

I'll capture `RewardedAds` before the run instead of assuming it is zero, since the manager is a singleton that other tests may touch. The test reads both `scene.RacingControl.Cars` and `scene.RacingCars`. They are probably the same object, but that still needs a look. I'll finish by asserting that `EngineRunner.Errors` is empty, so no exception slips through during the panel changes. No production code should need to change.